Assigning null to a reference-typed property on the remoting proxies throws, even though the getters already return null when the native field is empty. Rsrc_info's Next, Start and File are examples, and so are similar setters on other proxies. Callers should be able to clear these fields by setting them to null, and the null should pass through to the underlying implementation.

Each of these setters first marshals onto the owning thread through InvokeRequired/Invoke. It then casts the incoming value to the concrete proxy type, such as Rsrc_info, RChar or RValue, and stores that proxy's Implementation on Impl. A null value survives the cast, but reading .Implementation on it throws a NullReferenceException, so null can never be written. The getters already map a null native value to null, so reading and writing don't round-trip. The fix is to test value for null first and store null directly, and otherwise keep the existing cast and unwrap.

I'm keeping the hard cast for non-null values. A non-proxy implementation of the interface still fails with InvalidCastException, which is deliberate, because there is no native object to hand over. Switching to `as` would silently turn a wrong type into null. The same pattern repeats across many generated proxy files (stream buffers, thunks, parser and compiler state), so each of them needs the identical guard. The comments that say null throws also need rewording. Tests should check that setting null stores null and reads back as null, that a real proxy round-trips, and that a foreign interface implementation still throws.